The Player's cannon and mine cooldowns are both hardcoded to 3 seconds. That makes it impossible to give the two weapons different reload times, or to tune them without editing code. Each weapon's cooldown should come from its own configurable value.

Right now the cannon and the mine each get their cooldown reset from a timer created with a literal 3. After firing, GetTree().CreateTimer(3) schedules ResetShootCooldown for the cannon or ResetMineShootCooldown for the mine. Because both literals are the same, the two weapons are locked to one reload time. Anyone balancing them has to find the right call site instead of changing a value. I want to pass per-weapon values, shootCd and mineCd, to CreateTimer. This matches the other cleanups going in alongside it, such as Enemy gravity now using FallSpeed instead of 700.

I'm keeping the timer-based approach instead of switching to a frame counter. The only thing that changes is the duration. The fields still need declaring, probably as exported floats defaulting to 3 so current behaviour stays the same. I should also check whether SoloPlayer hardcodes its cooldown the same way. A test should confirm each cooldown stays on until its own duration passes, independently of the other weapon.